When the draw-altar totem ability fires a second time, it adds the leave-stone sigil to the Baal mod cards again, so they end up carrying duplicate copies. The cards should gain the sigil only once, however many times the ability triggers.

Right now the coroutine looks up the cards by name (BaalMod_Baal_Wisp, BaalMod_Acolyte, BaalMod_Penance and the others) and calls AddAbilities with totemtop_leaveStone.ability without any check. It already adds the sigil twice to the first card on purpose. Every extra trigger stacks more copies onto all five cards. The fix is a guard right after the card lookups: if the first edited card already has totemtop_leaveStone.ability, yield break before anything is added. I check only that card because all five are edited together in one pass. Checking each card on its own would also break the intended double copy on the first one.

The existing test already plays totemtop_DrawAltar once and asserts that every card after the first four in ScriptableObjectLoader<CardInfo>.AllData contains the sigil. I'll make it fire the ability a second time and then assert that the ability counts are exactly 2, 1, 1, 1, 1. That holds the deliberate double on the first card and shows nothing else was added.